Saving a drawing back to .dww has two problems. If anything goes wrong partway through, for example while writing the record arrays, the output file stays locked by the process. The user then cannot retry the save, delete the half-written file or reopen it until the program exits. Saving also crashes when the drawing registers our application id but has no extended data under it. In that case the save should simply store 0 for that value. The export should always release the output file, whether or not the write succeeds, and should handle a missing value without failing.

Right now the export method creates a FileStream with FileMode.Create and wraps it in a BinaryWriter. It writes the header and then the records. The header holds the last-index counts for dims, lines, texts, circles, arcs and layers, then the two limits as floats, the font flag, the unit mode, the application float, a zero int and the AcadVersion. The records follow in the order lines, texts, circles, arcs, layers, dims. The code flushes and calls binaryWriter.Dispose only as the very last statement. If anything before that throws, Dispose never runs and the stream stays open. Since the writer was opened with FileMode.Create, the file has already been truncated, so the user is left with a locked, partial file.

The second problem is in the application-id block. TryGetValue guards against the app id being absent. After that, though, the code calls app.ExtendedDataCollection.Get for helper.apname and reads ext.Values.Count directly. A drawing can register the app id without carrying extended data for it, and then Get probably returns null. That gives a NullReferenceException in the middle of the write, which is exactly the case where the handle leaks. There is also a quieter gap. When ext exists but has no values, nothing at all is written for that slot. That shifts every later header field by four bytes and would make the reader misread the file. The comment already says 0 should be written when the app id is missing, so I will extend that rule to "missing or empty".

For the fix, I will put the whole body after the writer's construction into a try and move binaryWriter.Dispose into a finally. Disposing the BinaryWriter also closes the underlying FileStream, so one call in the finally is enough. A using statement would do the same thing, and the test helper already writes its fixture that way. I still prefer try/finally here because it keeps the existing explicit Dispose and gives the method the same shape as the reader side, which is also moving its header reads into a try. For the null case, I will check ext for null before looking at Values. Both the null case and the empty case will write a float 0, so the header always has exactly one float in that position. The order and types of every header field stay exactly as they are, because the reader depends on them field for field.

I am not trying to delete or roll back the partially written file on failure. The goal is only to release the handle so that the caller can retry or clean up. The exception itself still propagates to the caller. The finally block only guarantees cleanup.

Other parts of the project are changing alongside this. The reader now creates dimension entities and remaps text and dimension layer indices. The test fixture writer now takes a real Dim array instead of a single empty slot. None of that changes the writer's layout, but it makes the dims count at the front of the header and the trailing dims block matter in round trips. I should take another look at whether WriteTypes for Dim behaves correctly when the array holds only slot 0.

A test should export a model that registers the app id with no extended data. It should check that the save does not throw and that the float after the unit mode reads back as 0. A second test should force a failure during the record writes, then confirm that the output file can afterwards be opened exclusively or deleted. That second test is what shows the handle was released.